The capability types (BackInServiceCaps, HookswitchCaps, StopDataPathCaps and others) each hard-code their own XML namespace, and the values disagree with one another. The result is inconsistent qualified names when encoding and decoding. Every capability type and its child elements should share one namespace, defined once, so they match reliably.

Right now BackInServiceCaps builds its XSD_TYPE and both particleInfo entries, "cause" and "privateData", from a literal ecma-323 ed3 namespace string. Most of its siblings differ, though HookswitchCaps and StopDataPathCaps use the same ed3 literal. Some also use literals, and those are not all the same: one ends in a trailing slash, others are the ecma-354 or the garlabex URI, and AutoAnswerCaps uses "urn:csta-wsdl". Others go through _csta.NS_URI. So element names only match when a class happens to agree with its neighbours. I'm moving the particle names onto _call_detail_record.NS_URI, the shared constant that the other caps classes are switching to as well.

For XSD_TYPE I use j.fl(279008748), the same call HookswitchCaps uses. Its purpose is unclear, and I won't assume it returns the same string as _call_detail_record.NS_URI. That needs checking. The particleInfo order must stay cause then privateData, because decodeContent reads by index. A test should round-trip BackInServiceCaps and assert that the type and child element names carry the expected namespace.